The chat view misbehaves when things go wrong or when other people post. If a message edit fails, the user's draft text and edit state are wiped. When an incoming message from someone else arrives, the in-progress edit is cancelled. When a request or a chat clear fails, the loading spinners keep spinning forever. Failures should leave the user's work intact, and the spinners should stop.

The shared helper that runs requests on a background task catches exceptions and calls onFailure. It never resets ShowInputSpinner or ShowContentSpinner, so a failed call leaves the UI looking busy. I'll have the catch block marshal a reset of both spinners through dispatcher.BeginInvoke before calling onFailure. Doing it centrally covers every caller, so no single onFailure lambda can forget it. For the same reason, the clear-chat path turns ShowContentSpinner off when success is false. The update-message failure handler clears ActiveMessageId and ActiveMessageText. That throws away the user's edit, so I'll have it only log and leave the draft for a retry.

In OnMessageCreated and the handler after it, ActiveMessageId is cleared for every message, but ActiveMessageText only for the current profile's own messages. A message from someone else can therefore end an edit while the text remains. I'll move the ActiveMessageId reset inside the profileId check. Tests should cover a foreign message leaving both fields unchanged, an own message clearing both, and a thrown request ending with both spinners false.